The rename-by-text-file form works, but its code is hard to read and maintain. The handler for the button that picks the log file is named as if it cleared something. The handler for the button that opens the log is named as if it saved something. Most locals are called text, text2, text3, list, list2, num and num2, so it is hard to tell old names from new names or successes from failures. The encoding helper also breaks the usual capitalisation for methods. Please give these meaningful names without changing any behaviour.

The form wires button1 and btnSaveAs to handlers called btnClear_Click and btnSaveAs_Click. Neither name matches what the handler does. btnClear_Click opens a SaveFileDialog with the log-file filter from StringTable, so it chooses the log file name. btnSaveAs_Click checks that the path in txtLogFileName exists, warns if it does not, and otherwise calls General.ShellOpen on it, so it views the log. Anyone reading the constructor's event wiring is misled about which button does what. I will rename the handlers after their behaviour, to btnLogFileName_Click and btnViewLog_Click, and update the two subscriptions to match.

I am deliberately leaving the control fields, button1 and btnSaveAs, alone. They are almost certainly declared and laid out in the form's designer code, and renaming them would reach into that file. Renaming the handlers alone fixes the misleading part inside this file. I can tidy the control names later.

The bulk of the work is local variables. In the export path, in Run, in the config-saving method and in GetNameListFromFile, the numbered names hide what each value is. Some hold the default path, the old-names and new-names file paths, or the log path. Others are the two name lists, the per-item old and new name, the formatted output line, and the success and failure counters. I will name each after its role: defaultPath, oldNamesFileName, newNamesFileName, logFileName, oldNames, newNames, oldName, newName, line, succeeded and failed. In Run, several of these are assigned inside Invoke delegates and then read on the worker thread. Renaming a captured local changes nothing about how the closure captures it, so that logic stays as is. The outer catch currently uses ex2. I will call it ex, because the inner catch inside the loop sits in the try block, which is a sibling scope of the outer catch clause, not an enclosing one. The two names therefore do not clash.

getEncoding becomes GetEncoding to follow the PascalCase used everywhere else. It is public, so any caller outside this form would break. I expect no other file uses it, but I still need to search the project before relying on that. Both internal callers, the export path and Run, get updated. The form's base classes probably have no member with that name to collide with, but the build will confirm it.

Edge cases are the usual ones for a rename. Every use of each variable has to follow, including the format arguments to the final summary message and the LogMgr.Record calls. A missed one would either fail to compile or, worse, bind to a similarly named field. Conditions, StringTable indices, trimming of leading backslashes, the Path.Combine with the default path, and the encoding used to write the export all stay exactly as they are.

This should be behaviour-neutral, so a test only needs to pin down that nothing moved. Clicking button1 should still open a dialog for the log file name. Clicking btnSaveAs should still warn on a missing log and open an existing one. A rename run should still report the same success and failure counts and write the same log entries. GetEncoding should return the same encoding for each radio button choice.